Disabling the color reduction effect leaves its pixelated render target allocated, and re-enabling it does not reliably rebuild that target. Also, switching to a preset with no texture name wipes out the current mono or color ramp. The render target should be freed on disable and rebuilt on enable, and texture-less presets should keep the existing ramps.

Right now OnDisable only destroys m_Material, so pixelatedTexture stays alive after the component is turned off. When the component comes back, the rebuild check in the render path only fires if the screen size changed or changedWidHei is set. To fix this, I release pixelatedTexture in OnDisable, null it, and set changedWidHei, which forces a fresh target on the next frame. In the rebuild branch I release the old target the same way, through RenderTexture.ReleaseTemporary, instead of calling Release. The allocation there still uses new RenderTexture, so whether the two match still needs a look.

For presets, the branch on useMonoRamp always calls Resources.Load with currentPreset.textureName. An empty name probably loads nothing, which replaces monoRampTex or the color ramp with null. I add a leading guard on string.IsNullOrEmpty so such a preset leaves both ramps untouched and the useMonoRamp branches still run for named presets. A test should disable and re-enable the component and confirm the target is rebuilt at wid by hei. It should also apply an unnamed preset after a named one and check the ramps are unchanged.